The scene table registers almost nothing for its scenes. The start scene lists only its loader, and "login" lists no objects at all. Global objects such as the game manager and the network layer are therefore missing when those scenes load, and the login screen has no controller or panels. Both scenes need their full set of objects.

Right now SceneTable.Build maps "start" to only typeof(StartLoad), and maps "login" to an empty array. The global manager prefab is the one that keeps GameManager, WWWNetwork and similar objects alive across loads, and nothing in the table places it. A fresh launch probably gets nothing persistent, and reaching login gives an empty scene. The test that launches the game and drives FrameTip for a few hundred frames probably depends on these globals being there.

I'm putting the prefab path "Global/GlobalGameObjManager" in one private constant and listing it in both entries. Repeating the literal would let the two scenes drift apart. For login I'm adding GameLogin, LoginMsgPanel and LoginUIServerPanel. The loader probably has to treat strings as prefab paths and Types as components, and that still needs checking. A prefab placed in both scenes must not duplicate the persistent globals. A test should launch the game, load login and confirm the globals and panels exist with no exceptions.